The total row of a zone category has no zone today, so any code that looks up or reads a row by its zone gets null or has to treat the total row specially. The total row should carry a real zone that spans all values. Then callers can handle it like every other row.

Right now the routine that builds a category's rows makes the total row with new ZoneInfo(null, "Total", all, this). ZoneInfo.Zone is documented as null for the total row. Anything that keys rows by zone or reads Zone.Name, Low, High or Color probably needs a null check or a special branch for that row. I could keep the null and add the checks everywhere, but that spreads the special case around. A small private TotalZone implementing INamedLowHighZone is simpler: its name is "Total", its Low is float.NegativeInfinity and its High is float.PositiveInfinity, so it spans every value. Its Color is left at the default.

Because each total row gets its own instance, looking up by zone works by object identity. Two total rows from different categories would not match each other. I need to check the callers that still test Zone == null for the total row, and update the doc comments on the class and on Zone. A test should pin down that the total row's Zone is not null, that its name is "Total" and its bounds are infinite, and that a lookup by that zone returns the total row.